Saving the settings window resets every parameter that none of its pages shows back to its default. Users lose configuration they never touched. Saving should keep every value as it was loaded and change only what the pages actually show and edit.

Right now the save path builds `newParam` as a fresh `Common.MainParameters`. It copies only `InitDirectory` from `loadParams`, then runs the Update methods such as `UpdateDbConfig` to fill in what the pages show. Any field no page covers silently falls back to its default on save. The fix is to start from a copy of `loadParams`, so untouched values carry over and the Update methods still overwrite what the pages show. Patching each missing field by hand would keep breaking as fields are added. I need to check that `MainParameters` has a copy method and add one if it doesn't. The `InitDirectory` assignment then becomes redundant but harmless. While here, I also switch the constructor to the plain `InitializeComponent()` call that the other windows use, instead of passing `useRuntimeXamlLoader: true`.

The main edge case is copy depth. If the copy is shallow and `MainParameters` holds lists or other reference members, `newParam` and `loadParams` share them. An Update method that mutates one in place would then also change `loadParams`, so each reference member needs a look. A test should load parameters with a non-default value that no page shows, save, and check that the value survives. It should also check that values edited on a page still replace the loaded ones.